Callers of the capital-injection sales-charge calculation on the SDFCP service never receive a result. The computed sales charge and the tax on it stay at whatever values the caller passed in, so screens show wrong or zero charges. The caller should get both figures back.

The service contract declares CalcCapitalInjSalesCharge as a Sub. SalesCharge and TaxSalesCharged are passed ByVal, so whatever the server works out can't reach the caller. Over WCF, a ByVal parameter is sent in the request only, while a ByRef parameter becomes an out/ref value in the reply. Turning these two into ByRef is the smallest fix. It keeps the name, the order of parameters and the Sub shape that existing callers already use. I could make it a Function returning a pair or a small type, but that would mean a new data contract and changing every call site.

The client proxy that implements ISDFCPService must be changed the same way, or it stops matching the interface. Its body just passes the variables on to Channel, so ByRef carries through. The server side probably needs the same check. A test should call the operation with zero starting values and assert that both come back filled in with the expected amounts.